Contract status codes are stored and compared as plain integers, yet every query filter and comparison in the services has to cast the status names to int before using them. The casts clutter the SMS reminder queries for loans and purchases and make them easy to get wrong. Status names should be usable directly wherever an integer status code is expected. The filters must keep selecting exactly the same contracts as today.

In this service the NHibernate criteria over LoanView and PurchaseView filter on the integer Status column. They cast ContractStatus values to int: a Lt against Redeemed for loans nearing TermDate, a Not In over Reverse, Redeemed, Canceled and Atrophied for purchases nearing RedemptionDate, and an Eq on WaitForSale for loans by RefundDate. The same pattern shows up in the other services, including int arrays, dictionary keys and Projections.Constant. That suggests the status types are probably becoming integer constants rather than enums, so the casts are redundant. I am dropping them here so this file matches and still compiles once that happens.

The risk is in what reaches the query parameters. If ContractStatus were still an enum, passing it uncast to Expression.Lt or boxing it into the object array could bind an enum-typed value against an int property and break the query. So I need to confirm the values are real ints before removing every cast. The Lt filter depends on the numeric order of the codes, as the existing comment warns, so the numbers themselves must not change. A test should run each of the three reminder queries on seeded contracts with statuses on both sides of each boundary: just below and at Redeemed, each excluded purchase status, and WaitForSale versus its neighbours. It should assert that the same rows come back as before.